The logger's output interval is a bare tick literal that readers have to decode, and the log-file writer carries a "UTF-8" comment that contradicts the encoding it actually uses. Both should read truthfully, so nobody misjudges the interval or the file encoding. Behaviour should not change.

The `_loggingInterval` constant is an int holding 10000000, with a doc comment explaining that this is one second in 100 ns DateTime ticks. It is compared against tick counts held in long fields such as `_loggingTime`. I want to express it as `TimeSpan.TicksPerSecond`. That states the intent directly and cannot be mistyped by a zero. Because that constant is a long, the field's type has to become long too. Nothing is lost there, since the tick values it is compared with are already long. The value stays one second, so the flush cadence is the same.

The StreamWriter is opened with `Encoding.Default`, yet the comment says UTF-8. Depending on the runtime, Encoding.Default may be the system ANSI code page rather than UTF-8. I am dropping the comment rather than switching the encoding, because changing the encoding would alter files that existing readers already consume. Whether the encoding itself is right still needs a look separately. A test should confirm that log lines are still written about once a second and appended to the same file.